The StaffLoanRepmt model class lacks several columns that the staff-loan repayment business logic reads, such as amount, payment references, pay period and status. Code that uses them can't compile or bind. The model should expose every column that logic uses, so the repayment flow builds and works.

StaffLoanRepmt currently ends with a static SysDataSP property and a comment saying these are columns used by the class and its callers that no file declared. BusinessLogic.305.cs reads more fields off StaffLoanRepmt than the class provides: Amount, DocRef, HistComment, IsCurrent, IsLoanAmount, LocalAmount, LocalExchRate, ManPowerTypeFK, PayPeriodFK, PaymentRef, RepaymentPaymentDate, RepmtRefRun, RepmtStatusFK, SalaryPaymentDate and TerminationDate. So the fix is plain auto-properties on the model, grouped under a comment naming the reader. The same gap exists on other models such as PayrollItem and WsUniversalRequest, which get the same treatment.

The types follow how the logic uses each value. Amount is decimal and the FKs are nullable ints. The date-named fields are int? instead of DateTime, which looks odd, so before settling I still need to check how BusinessLogic.305.cs reads them. The bar to clear is that the project builds with the business-logic file in place. A useful test maps a row carrying these columns onto StaffLoanRepmt and checks that each value comes through.